When a shorter string is set on a device template with SetStringValue, the tail of KeyAddressValues keeps stale data from an earlier, longer value. Writing the template then sends leftover characters to the PLC. Setting a shorter value should clear everything past its end, so that the PLC and the read-back show only the new string.

Right now SetStringValue builds nValues from the input and copies them into KeyAddressValues from index 0. Slots past nValues.Count are left untouched. So if a template first held "XY99A" and I then set "AB", the last slots still hold the old characters. A plain WriteDevice(template) pushes them to the PLC, and ReadDevice returns more than "AB". The method's own comment describes this "left unchanged" behaviour, so the comment has to be updated along with the code. The string-write path with an explicit value already pads with zeros, as the existing MODEL assertions on D210–D214 show. I want the template path to behave the same way.

The fix is to zero every remaining index from nValues.Count up to KeyAddressValues.Count. Input longer than Length still throws. For the test, I write "5859393941" directly, then call SetStringValue("4142") on the template and WriteDevice it with no value. Reading back must give exactly "AB".